The TrovisView4 communication logic no longer builds against the shared common types. The ordered dictionary it uses to hold communication parameters and communication strings now has its correctly spelled name in the common collections namespace. Several enum members it relies on have also been renamed: the action flags, tree item types, communication result codes and parameter error codes. This file, which starts online mode, still uses the old names. It needs to compile against the current shared types and keep exactly the same behaviour when it starts online mode.

This file prepares online mode. It runs the pre-read directory functions through the invoke object, passing the current communication action OR-ed with the old startOnlineMode flag. It then gathers the status tree nodes and the nodes that depend on them, builds a parameter dictionary, raises the online read event, and builds a communication-string dictionary. The dictionaries are declared as COrderdDictionary, and that type name no longer exists. The TTV4Action member has been renamed as well. The new names also need the IXRIRIO.Common.Collections namespace in scope.

I could add an alias to keep the old spelling, but that would just hide the rename. The other files in this set are moving to the new names directly: the delegate signatures, the thread fields and threadStartOnlineMode all take COrderedDictionary now. So the variables here must be the same type, or they can't be passed along. I'll add the using directive and rename the two local declarations. I'll replace startOnlineMode with TTV4Action.STATUS_ONLINE, since that member is the online-status flag in the new set of names. I'm treating it as a one-to-one rename, but I should check that it has the same bit value as before. If it doesn't, the pre-read functions would see a different action mask, and online-mode behaviour would change without any warning.

The other call sites move to the new names too: the other readers and writers, the version check and the worker thread's error handling. Any remaining use of the old names will fail at compile time, so a full build is the main check. A useful test would start online mode with a small node list. It should confirm that the pre-read functions receive an action mask that includes the online flag. It should also confirm that the parameter dictionary keeps its insertion order when it reaches the online read event.